When a content list is used on its own, without its header (as inside the community search page), calling Reset after query parameters have been set ignores those parameters. The list should reset and honour the supplied query parameters, e.g. a "filter" of "public", so embedded lists show the right items.

The test renders CsCommunitySearch and finds the CsContentList inside it. It calls SetQueryParams with filter set to "public", then calls Reset, and waits for the markup to contain "Where are the first aid kits?". My guess is that the list's reset path relies on its header to supply query state. When the header is missing, the parameters handed in through SetQueryParams probably get dropped, or Reset clears them before the reload. That needs a look in CsContentList. Whatever the cause, the fix has to live in the list itself. A headerless list has to keep the parameters it was given and apply them on reset, not fall back to defaults.

The test pins this down from the user's side. It signs in as alex, sets the filter through SetQueryParams, resets, and checks that a known public discussion appears. WaitForAssertion covers the reload if it finishes asynchronously. One edge case to keep in mind is that a list that does have a header must keep its current behaviour when reset.